The hero equip flow is only tested for a pick in the first row of the item list. In the game, that list is a recycled, infinitely scrolling view. An item far down the list is not built as a row until the player scrolls to it. Nothing checks that this works. I want the test to cover a long list: the wanted weapon must be missing before scrolling, appear after scrolling, and then replace the old weapon when equipped.

The current test opens the weapon slot with only a few items in the table. It reads row 0, checks that row 1 has no button, and equips row 0. That never touches the recycling path. The test scene also weakens it. It builds Canvas/Panel/Panel as a bare ScrollRect whose content is never set. It also forces the InfiniteScroll's instantateItemCount to 30. So the harness pins a row count instead of letting the component size itself, and a scroll on the panel probably moves nothing. I will attach the ScrollRect with its content pointing at the Scroll Content transform. I will drop the forced count so the scroll behaves as it does in the real scene.

In the test I will insert 31 weapons with a recursive SQL insert, covering ids 4 through 34. They should sort ahead of the two lv 1 weapons, which then land in rows 31 and 32. The test must show that row 31 is missing on first open. Otherwise a pass could just mean every row was built up front. It then scrolls the panel by 2400 and reads row 31 as "Weapon 5 Lv1". Row 32 must have no button, since the lv 1 weapon already equipped probably shows there without one. After clicking row 31, the old checks still apply: the slot label, Hero.Weapon, and the equip columns of items 1 and 2. One thing still needs a look: whether 2400 is enough to bring row 31 into the window under the row height the harness uses.